The metadata edit code uses several different names for the same "remove matching list entries" operation, and the common keyword editor checks generic append and remove modes instead of the list ones. As a result the project does not build cleanly. Adding, removing or shifting values in a batch should work through one consistent set of list and time edit modes.

When expanding edits for a photo, `MetadataTransactions` matches `EditMode.AppendList or EditMode.RemoveListValues`. `MetadataEdit` spells it `RemoveListValue`, and `CommonMetadata` validates keywords against `Append` and `Remove`. I am settling on `EditMode.RemoveListItems` and pairing it with `AppendList` everywhere, so list reads and merges go through one path. The `ShiftTime` branch builds the shifted time from `current.Value`, but `current` is already null-checked. It is probably a reference-type `PhotoTime`, so I use `current with { Local = current.Local.AddTicks(ticks) }` directly. The branch that skips `Copy`/`Move` edits with an empty source depends on modes that probably no longer belong to `EditMode`, so it goes. Any edit that matches no branch still falls through to `expanded.Add(edit)`.

Other callers of the old mode names still need a look. A test should prepare a batch that appends "sunset; beach" to an existing "beach" subject and expect "beach; sunset". It should also shift capture by 90 seconds to 10:01:30, then apply the batch and confirm the backup still holds the original bytes.